The password-change test checks the stored password as soon as the register button is pressed. It does not wait for the server's reply, so it can read stale state and fail at random. The check should run only after the server has answered, whether it refused or accepted.

In the test, after typing the new password twice and pressing ChangePassword/RegistrerPassWordButton, the code goes straight to asserting Status().account.password. It expects "nyanko12" when the current password was "wrong123" and "kuroneko3" otherwise. The request goes to the server, so the status may not be updated yet when the assert runs. That explains flaky results, and it also means the CloseError() that follows may find no dialog to close.

I'll make the test wait with Host.RunUntil, with a limit of 300, until DialogManager's ForefrontPanel is non-null and named either "DialogNetworkError" (the refusal) or "DialogOk" (the change's message). Both outcomes end in one of these dialogs, so one condition covers both branches. Waiting on the password value itself would hang on the refusal path, where the value never changes. After the wait, the existing assert checks the right value for each branch, and CloseError() has its dialog to close.